The flashback rewind is gated on whether any coins remain, not on whether the level has actually been won. Rewinding should stay available until the victory sequence starts, and be blocked only once it does. Some field names in the update loop (the fullscreen toggle flag and the victory tally counter) are also vague and should say what they hold.

Right now the rewind branch requires flashbacksleft > 0, enableflashback, isdead == 0 and the Y button or keyrewind. It also requires coinsremaining == 0, so rewinding is only allowed after every coin is collected. That ties the ability to the coin count instead of to the level's end state. What I want is to block rewinding only while the victory sequence is running, so I will gate it on victorytimer == 0. I am choosing victorytimer rather than adding a separate "level finished" flag because it probably already tracks that phase. I still need to check where victorytimer is set and reset. If it can be nonzero outside the win sequence, or stays set across a restart, rewind would be blocked when it shouldn't be.

While I'm in this code I'll rename toggleit to togglefullscreen and tallymill to tallyframes. tallymill increments once per update and rolls over into tallysec at 60, so it counts frames, not milliseconds. The renames must be applied everywhere these fields are declared or set, including wherever toggleit was set for the fullscreen request. A test should confirm that rewind works mid-level with coins left, is refused once victory begins, and that the tally still rolls seconds correctly.